The UI panels in AndroidBingo.UI still import Windows Phone and Tomb device namespaces, plus several project namespaces they no longer use. This ties shared game code to that platform. Trim the imports so these panels build without those dependencies, and leave behaviour unchanged.

This file, like several sibling panels in AndroidBingo.UI, opens with a block of usings. That block pulls in Microsoft.Devices.Tomb and its Common.Net, StaticNetwork and Xna component namespaces, along with Microsoft.Phone and AndroidBingo_WP. It also imports AndroidBingo.Manager, AndroidBingo.Component and AndroidBingo.DAO. As long as those imports are there, the file cannot compile without the phone and Tomb assemblies referenced. That gets in the way of building the game logic somewhere else, for instance a test project that creates NumberPanel and CheckShape with no graphics device.

I will drop only those imports. I keep the XNA, Controls, UI, Audio, Media and System.Net.NetworkInformation usings. I will not touch the code itself, since no behaviour should change. Any type that was reached through a removed namespace will now fail to compile. So I need to check whether the file uses anything from Manager, Component or DAO. The same trimming has to be done in the sibling panels. A successful build is the real test here, and the new shape-rule tests build NumberPanel and CheckShape outside the phone project.